When an enum has synonyms, meaning two member names share one value, the display name sometimes falls back to the raw member name. This happens when the name `ToString()` returns is not the member that carries the `DisplayAttribute`. Display names should come from whichever synonym has the attribute, both in `GetEnumDisplayName` and in the other helper's display-name lookup.

Right now `GetEnumDisplayName` takes `value.ToString()`, gets that field, and reads its `DisplayAttribute`. For an enum where several names map to the same value, `ToString()` returns only one of them, and which one is not something I control. If that name has no `[Display]` and a synonym does, the lookup returns null and we show the bare member name. The private `GetDisplayName` in the other helper class has the same `GetField(value.ToString())` logic, so it has the same gap.

My fix is one internal helper, `GetEnumDisplayAttribute`, that both callers use. It scans all public static fields of the enum type, keeps those whose value equals the given value, and returns the first `DisplayAttribute` it finds. The scan compares values rather than names, so it doesn't matter which name `ToString()` picks. Values that match no field, such as combined flags or undefined values, still return null, and callers still fall back to `ToString()`. If several synonyms each carry an attribute, the first in reflection order wins. The file needs `System.Linq` for this. A test should set `[Display]` on only the synonym that `ToString()` does not return and check that its name comes back. It should also check that a value without any attribute gives the member name.